The level list built from the saved files in the persistent data folder is unreliable. Levels are numbered by where their files happen to appear in the folder listing. The economy file is taken to be whatever entry comes next. Each level should map to its own number and its own economy data, whatever the folder order or other files present.

Right now the loop walks the entries from `GetFileSystemInfos()` with a running `count`. Each "-construction_data.xml" entry gets key `count`, and its partner is `info.GetValue(i+1)`. That is only correct if the listing is sorted so each economy file sits right after its construction file, and if nothing else falls between them. If the order differs, a level gets the wrong economy file or the wrong number. If a construction file is the last entry, i+1 is out of range. The level number is already in the file name, so I'll parse it. I take `info[i].Name`, strip the "pve_level_" prefix and take the part before the first '-'. The economy path comes from swapping the suffix to "-economy_data.xml" rather than relying on position.

Edge cases remain. A name that doesn't start with "pve_level_" or has no number will make `int.Parse` or `Substring` throw. A duplicate level number makes `myDict.Add` throw. The economy file may also not exist, and I should check whether callers handle that. `totalLevels` is still the key count. If callers assume keys run 1..totalLevels, gaps in the numbering would break them, which still needs a look. A test should place files in scrambled order with an unrelated file in between and confirm each key maps to the matching pair.